The quality-table form still uses the old PELVIVEL_ table names in its hand-written SQL. Deleting a table checks PELVIVEL_ART_QT_TAB and deletes from PELVIVEL_QT_POS, and copying a table reads from and writes to PELVIVEL_QT_POS. The schema now uses the MAP_ prefix, so these statements point at the wrong tables. As a result, deleting and copying quality tables break, or act on stale data. This form should use the same MAP_ tables as the rest of the application, so that the "still assigned to an article" check, the position delete and the position copy all work on the live tables.

Today the delete handler binds QT_TAB_ID from the first column of the row. It runs a SELECT on PELVIVEL_ART_QT_TAB to find any article still linked to the table. If any rows come back, it shows the "Löschen nicht möglich" warning and stops. If not, it opens a transaction, deletes the positions from PELVIVEL_QT_POS, deletes the header through the writer, and commits. The copy handler binds QT_TAB_ID_NEW, and the comments say the copy keeps QT_POS_ID. It copies positions with one INSERT … SELECT from PELVIVEL_QT_POS into PELVIVEL_QT_POS inside the header's transaction. The only thing wrong is the table prefix. The logic is correct, but it names tables from the old schema.

Other forms are moving to the MAP_ prefix for the same joins and deletes: MAP_ART_QT_TAB, MAP_QT_TAB, MAP_WAAGE, MAP_WIEGESTR and others. The fix here is to rename the four table-name literals in this form so they match: MAP_ART_QT_TAB in the usage check and MAP_QT_POS in the delete and twice in the copy. I could add a shared constant or a prefix setting, but the rest of the project writes table names inline in SQL strings. Adding that would mean a larger refactor for no gain right now. Keeping the literal-rename style matches the other files changing alongside this one.

Several things stay exactly as they are: the parameter names, the order of the delete inside the transaction, and the column list QT_TAB_ID, QT_POS_ID, QT_POS_WERT_VON, QT_POS_WERT_BIS, QT_POS_AB. I am assuming the MAP_ tables keep those column names. That needs a look against the schema, because the import code elsewhere renames FT column enums, so column renames are happening in this area too. The DataTable names set in other forms, such as "PELVIVEL_ART_QT", stay as they are. They are in-memory names, not database tables. I also need to grep the rest of the project for leftover PELVIVEL_ table references in SQL strings.

A test should cover three cases against the MAP_ schema. First, deleting a quality table that is still linked in MAP_ART_QT_TAB is refused with the warning. Second, deleting an unlinked table removes its MAP_QT_POS rows together with the header. Third, copying a table creates positions under the new ID with the same QT_POS_ID and range values, while the original positions stay unchanged.